Several memory-variable wrappers each carry their own copy of the logic for following an optional pointer path to a field and for building a PointerPair report. These copies are near-identical and can drift apart. I want one shared implementation that every wrapper uses, with unchanged behaviour.

Today at least two wrapper classes compute their target the same way. With no offsets they take the base address plus myOffset. Otherwise they call ResolvePointerPath on the reader with the offsets plus myOffset appended through AppendArray. Four classes each write out Fetch themselves: they build a PointerPair from the address and, when the reader is an IMemoryAccessor, its module-relative address via ChainExtensions.ResolveAddress, or IntPtr.Zero when it is not. ChainExtensions already holds ResolveAddress, so it is the natural home for both helpers. A base class is the other option, but the wrappers seem to reach their reader and address getter in different ways (GetReader() versus MemoryReader), so static helpers that take the reader fit better.

The wrappers pass their reader where the new helpers take a MemoryAccessor. I still need to check that the readers' type matches that exactly. The null-path case must keep the plain address + offset form. The fallback to IntPtr.Zero for readers that are not IMemoryAccessor must also stay. Because AppendArray moves into this file, this file needs `using Utilities`, and the wrappers can drop theirs. Tests should cover both the null and the non-null path, and Fetch with readers that are and are not IMemoryAccessor.